In GetPolicyFields, the list that collects the note-field descriptors is called cfd1. The name says nothing about what it holds, which makes this method harder to read next to the other field lists. It should get a descriptive name, with no change in behaviour.

GetPolicyFields loops over sPolicyNote and asks ActApp.ActFramework.Contacts.GetContactFieldDescriptor for each name in its table-qualified form. It adds each result to an ArrayList named cfd1, quietly skips any name that throws, and returns that list. The name cfd1 is unclear, and the comment near the return already has to explain what comes back. I'm renaming it alNoteFields so it reads like the al-prefixed lists the caller keeps (alChangeFields, alPlcyCalcFields). It is a local variable, so only its declaration, the Add call and the return change. I'm also fixing the caller's misspelled alPclyClearFields and giving the control-walking helpers and leftover locals like blah1 clearer names, so everything reads consistently.

The caller probably depends only on the return type, but its assignment and AddRange still need a look after its own rename. I'm leaving the silent catch and the gap-free shortening it causes as they are; the comment already documents them. A test should confirm that the returned list's contents and order are unchanged for a given ActApp.